When a range rule's bounds are not valid unsigned integers, the "integer value required" error always names the lower bound, even when the lower bound is fine and the upper one is wrong. This misleads whoever fixes the rule XML. The message should name the bound that is actually bad.

In the ExclusionInclusionRuleBase constructor, both bounds are parsed with ulong.TryParse inside one compound condition. When that condition fails, the message is built from err.IntegerValueRequired with SVMConstants.SVM_XML_LOWERBOUND hard-coded as the argument. The existing comment even admits that the lower bound is named when the upper one is the bad value. The cause is simply that the message does not know which parse failed. I also want to correct that comment.

I could split the condition into separate checks with their own messages, but that means restructuring a condition whose full extent I want to leave alone. Instead I re-run the lower-bound parse when building the message. If the lower bound parses, the fault must lie elsewhere in the condition, so I name SVM_XML_UPPERBOUND. Otherwise I name SVM_XML_LOWERBOUND. The re-parse writes _lowerBound again, which is probably harmless because this path reports an error. The rest of the condition still needs a look, in case it can fail for a reason other than the upper bound's parse. If both bounds are bad, the lower one is reported.

Tests should cover three cases: a bad lower bound only, a bad upper bound only, and both bad. They should assert which bound's name appears in the message.